The service is expected to clear out stale files from its Temporary folder when it starts, removing anything older than fifteen days while keeping recent files. Nothing in the integration tests checks this today, so a regression could let temporary files pile up, or make startup delete files it should keep. I want the tests to cover both sides of that rule.

The test fixture builds ProgramDir from the test output directory and launches LanreNex.exe under mono-service with a lock file. It never touches the Temporary folder, so the start-up cleanup is never exercised. I do not know for sure where the service does the cleanup or how it decides a file's age; that still needs a look. It probably uses the last write time. Because the cleanup runs at start, the files have to exist before Process.Start. So the fixture constructor is where I seed them, not the test method. I create the Temporary directory first, because it may not exist in a fresh build output.

I seed two files and back-date their last write time with File.SetLastWriteTime. One is 16 days old and the other 10 days old. That puts one file clearly on each side of the fifteen-day limit. I avoid a file exactly fifteen days old, since its outcome would depend on sub-second timing and on whether the service compares with a strict or inclusive bound. The new fact then asserts that aged16.tmp is gone and aged10.tmp remains. The test reads fx.ProgramDir, so ProgramDir has to stay accessible on the fixture. One caveat: if the service's cleanup runs asynchronously after start, the check could race with it, so the fixture's existing wait for start-up probably has to cover it.